The daily login popup's per-day icon update method takes parameters with single-letter names: one is the day number, one is that day's state, and the third is a flag for the day just claimed. Anyone reading it has to work out which letter means what, and this method also credits coins and logs analytics. That makes mistakes easy when editing it. The daily quests popup has the same problem in its per-quest update. The wanted outcome is that both methods name their parameters after what they mean, with behaviour unchanged: the same sprites, text, prizes, coin grants and logging.

Right now `updateIcon(int d, int i, int recent)` uses `d` to find the child under "Image/Days" by name and to index `_prizes[d-1]`. It uses `i` to choose the look. When it is 0 the icon shows the gray container with "button_done". When it is 1 it shows the yellow container with "button_done", and if `recent == 1` it spawns the StarPop particle, adds the prize coins, updates the UI coin count, logs the daily login and fires a success notification. For any other value it shows the plain container with the prize text. The letter `i` is especially misleading, because it reads like a loop index but really holds a state code. I'm renaming `d` to `day` and `i` to `state`. `recent` already says what it is.

I'm keeping this a pure rename. I'm not turning the state codes into an enum or named constants, even though the 0/1/other branching invites it. That would mean changing the callers that pass these integers, and the point here is readability with no change in behaviour. Every use has to move together: the `Find` by name, each `_prizes[...-1]` index, including the ones feeding `AddCoins`, `UpdateCoins` and the Debug.Log string, and the two state comparisons. Missing one would either fail to compile or, if a stray `d` or `i` still existed in scope, quietly use the wrong value. I'll double-check that no such outer variable exists. In `PopupDailyQuestsHandler.updateQuest` I'm doing the same thing, renaming `i` to `quest` in the path lookup, the prize indexing, `LogDailyQuest(quest - 1)` and both text builders.

Callers pass arguments by position, as far as I can tell, so they shouldn't need edits. I should still search for any named-argument calls that use `d:` or `i:`. For testing, an existing or quick play-mode check should confirm nothing changed. Each day from 1 up should map to the matching child and prize. States 0, 1 and other should give the gray, yellow and plain sprites. Coins should be granted only once, for state 1 with `recent == 1`. Quests should show the same indexing.